In demo mode, opening a photo gives viewers the photo's thumbnail URI instead of a local file. Demo attachments already open as the bundled sample image. Demo photos should open the same way, so the demo behaves like a real one wherever a file path is expected.

Right now the demo photo service's GetFilePathResultAsync builds a PathResult from photo.ThumbnailUri with a null second argument. Anything that wants a real local file therefore gets a URI. The comment even says the thumbnail is shown rather than a cached file. Demo photos have no file of their own, but the demo file cache already hands back the bundled sample image for demo attachments, probably whenever it has no file to serve. I want photos to go through that same path instead of duplicating the sample-image logic here.

I'll resolve IFileCacheService through Prism's ContainerLocator rather than injecting it. Injecting would change the constructor and its registration, and the demo cache may itself depend on photo services, so constructor injection could create a cycle. That still needs a check. I'll pass a PhotoCacheFile with null arguments and Photo set, and pass the cancellation token through. Whether the demo cache accepts a PhotoCacheFile built this way also needs a look. A test should pin down that opening a demo photo yields the sample image's local path, not the thumbnail URI.